A track imported from a GPX file with no name has a null name, and duplicating it should work like duplicating any other track. Today such a track probably cannot be cloned. The copy should keep the null name, the definition, sources, description and favourite flag.

Right now Clone builds the copy through the first Track constructor, passing Name.Value as its first argument along with a deep clone of TrackDefinition, the copied TrackSources array and the description. Nothing in the doc comment says that constructor takes a track without a name, so a nameless import probably fails there. I don't want to loosen that constructor, because other callers probably rely on it requiring a name. The id constructor already accepts a missing name as an optional argument. So I'll call it with Guid.NewGuid(), which still gives the copy a fresh identity, and pass the name and description as named arguments. The IsFavourite copy afterwards stays as it is, and I'll update the summary to say which constructor is used.

A test should import the lap GPX with its name element removed, check that Name.Value is null, and check that the clone's definition length matches the named import's length.